Two tests about what the indicator sections send each build their own document, connect and set up a stop callback: one covers the Program section's industrial mode settings plus the alert server and contact address checks, and the other covers a setpoint's kind, what it sends and its alias check. Both make the same point, that what a section sends follows its settings, so the setup and the validation checks are split across two places. I want them merged into one test that covers both sections, with all the same assertions and a summary describing the combined behaviour.

Today the first test creates a `Rev820` document, connects, and sends the general section three times. It checks that `REGULAT=NTEP` goes out with no `REG.` or `AUDIT.AGENCY` commands. It then checks that after `REGULAT` becomes `INDUST`, `AUDIT.AGENCY=NTEP` goes out but `REG.HTARE` does not. Finally, with the audit agency set to `INDUST`, it checks that `REG.HTARE=OFF` goes out. It ends by checking that `ALERT.SERV` rejects a host name and `CONTACT.EMAIL` rejects a string without an at sign. The second test repeats the same document, connection and stop-callback setup, then works on setpoint 5. An OFF setpoint sends exactly `SP.KIND#5=OFF`. A GROSS setpoint with `SP.VALUE` 120 sends the value but no `SP.DIGOUT` until `SP.DSLOT` is `Onboard`, after which it sends `SP.DIGOUT#5=BIT1`. Changing to NET keeps 120, changing to DELAY resets the value to 0 and has `SP.BATCH` at ON, and the alias "while" is rejected while "Fill" is accepted.

Both tests state one rule from two sides: a section sends what its settings call for, and its text settings refuse bad values. Keeping them apart doubles the setup and splits the validation checks. So I fold the setpoint part into the first test. It runs on the same module and the same `stop` callback, goes right after the industrial-mode checks, and places the alias checks beside the alert server and e-mail checks at the end. I rename the test so the name covers both sections, and I rewrite its summary to name the setpoint rules: what an OFF setpoint sends, when a digital output is sent, what a kind change keeps, that batch kinds are ON, and that an alias cannot be an iRite keyword. I also drop the two blank lines between the general-section steps so the longer body reads as one sequence.

I could move the shared setup into a helper or the class constructor, since other tests in the class probably repeat it too. That would touch every test and is a wider change than this one needs. I could also make the sections a theory's data, but the assertions for each section differ in kind, so a plain sequence in one fact reads more clearly.

The main risk is that the setpoint now runs on a module whose general section has already been switched to industrial mode with an industrial audit agency. The exact-equality check that an OFF setpoint sends only `SP.KIND#5=OFF` would fail if setpoint sending depended on the regulatory mode. I believe it does not, but I still need to look at how `Setpoint.SendToIndicator` builds its commands before I rely on that. For the same reason, order matters: the setpoint alias check sits after the general-section validation. A throw there only ends the test, which is the same outcome as before, though a failure now hides any later assertions in the one test.

No other file changes. The removed test's assertions move over unchanged, and its summary text goes into the merged summary. `SerialCommandList`, `Setpoint` and `ArgumentException` are already used in this file, so no imports change.

The merged test should still pin down every behaviour both old tests did. For the general section, that is which commands go out for each regulatory mode and audit agency, and the rejection of a bad alert server and contact e-mail. For the setpoint, that is the exact command set of an OFF setpoint, that a digital output is withheld until a slot is set and then sent as `BIT1`, that the value is kept across a weight-kind change and reset on a change to DELAY, that batch is ON for a batch kind, and that a keyword alias is refused while a plain alias is accepted.